The sales tax set-up service only gives the client the Canadian expense tax lines. The US exception and special tax screen has nothing to call when it needs to work out a tax code's lines for an amount on a date. It needs two calculations: the sales tax lines for a net amount, and the expense tax lines for a total amount, each for a given tax code, date and company. Both come from database procedures that already exist. Without them the US screen cannot show or apply the calculated tax, so they should be available to the client the same way the Canadian expense lines are.

The client-side domain context for the sales tax set-up already exposes a query for the Canadian expense tax lines. In its service contract interface there is a matching BeginGetExpenseTaxLinesCanada/EndGetExpenseTaxLinesCanada pair that returns a QueryResult of EffectiveTaxExpense. Nothing equivalent exists on the client for the sales tax lines or for US expense lines. So the US exception and special tax control has nothing it can load through the context.

The server side grows two operations. On the LINQ to SQL data context, GetSalesTaxLines maps to dbo.GetSalesTaxLines and yields EffectiveTax rows. GetExpenseTaxLinesUS maps to dbo.GetExpenseTaxLinesUS and yields EffectiveTaxExpense rows. On SalesTaxSetupDomainService, two query methods wrap these procedures with AsQueryable, just as GetExpenseTaxLinesCanada does. The client context file has to mirror those operations, or the client will not compile against them.

In the context class I'm adding GetSalesTaxLinesQuery and GetExpenseTaxLinesUSQuery next to the existing query factories. Each builds a parameter dictionary and calls ValidateMethod with its own name, then returns CreateQuery with the server operation name and the flags false, true, the same shape the other queries use. In the nested contract interface I'm adding the Begin/End pairs. They carry OperationContract actions under the SalesTaxSetupDomainService namespace, the DomainServiceFault fault contract, and WebGet, because these are queries. I'm writing these by hand in the form the code generator uses, not bringing in a separate invoke-style method or a hand-rolled service client. The other operations are all consumed through EntityQuery, and the screens probably load them the same way. Keeping the shape identical means regenerating the file later produces the same output.

The parameter names have to match the server exactly, because the query string binds by name. The sales lines take netAmount and the US expense lines take totalAmount, following the server methods. Passing netAmount under the name totalAmount, or the other way round, would fail validation or bind nothing. The types must match as well: int for taxCodeId and compId, DateTime, and decimal. On the data context the procedure parameters are nullable, but the domain methods take non-nullable values, so the client should too. Two entity types share the new operations. EffectiveTax is the return type for sales lines and EffectiveTaxExpense for US expense lines. The context presumably already knows both types through other operations, since the generated file refers to them elsewhere. Still, I should check that EffectiveTax has an entity set registered in the context's entity container, so the results can be loaded.

Beyond this file, the data context methods and the domain service methods described above are needed. The client controls for the US screen will call the new queries, but wiring them up is separate work.

For testing, the existing Canadian test turns into a theory over all three operations. For each one it should pin down that the domain service's query method is associated with the right row type, that the data context function maps to dbo plus the operation name, and that the procedure parameters map in order to TaxCodeId, Date, the amount name (NetAmount or TotalAmount), then CompId. It should also check the single result row type. The client proxy itself isn't exercised by that test, so I'll check its names and parameter names by reading them against the server methods.